The list-of-values service offers lookups for brands, brokers and similar entities, but none for LSP storage locations or for parties. Screens that need a searchable, paged picker for those two can't get one through the business layer. Both lookups should be available and behave like the existing LOVs: filter expression, ordering, a record range, and a total record count coming back.

Every paged LOV in this class, ReteriveBrokerLOVR1V1 for example, follows the same shape. It packs its arguments into objParameter with three trailing nulls. It calls the generic Call<DataSet> helper with the operation name, which returns the status and output result. Then it reads the record count back with Out<int>(objParameter, 5). I'll write the LSP storage and party lookups the same way rather than building a separate data-access path. That keeps error handling, status strings and paging the same as every other picker, and callers can treat the new ones like the rest. The names are spelled "Retrieve" rather than the class's usual "Reterive". They are new, so there is nothing to stay consistent with, and whatever Call dispatches to must use the same spelling.

The service contract interface needs matching [OperationContract] declarations, or WCF won't expose the methods. The handlers that Call resolves to by name, and probably their stored procedures, still need checking. Tests should cover two things. A range such as from 1 to 10 returns at most that many rows. intRecordCount reports the full filtered total. A filter that matches nothing should give an empty DataSet, a zero count and a clean status.